The shared game helpers for placing objects under a parent and for mapping a screen tap to a grid cell sit behind a one-letter name, `f`. The name tells a reader nothing and reads as a mistake next to the clearly named `WorldFunction` helpers. Every script that uses these helpers should refer to them by a descriptive name. Grid lookups and parenting must keep working exactly as they do now.

Right now `UserInput` calls `f.getCurrentCell(x, y)` to turn a tap into a `[row, col]` pair, or null when the tap falls outside the grid. Its `addPrefab` and `addCandidateTower` methods call `f.addToParent` to attach newly created objects. The same `f.` calls appear in `MonsterSpawner`, `TowerButton`, `Monster`, `MonsterSoundPlay`, `Block`, `GreenHorn`, `Candidates`, `GameInit` and the `InGameTests` suite. `f` is probably a static helper class, and why it has that name is unclear. I'm giving it the name `GameFunction` so it matches the existing `WorldFunction`.

I'll rename the class outright and update every caller, instead of adding a `using` alias or keeping a forwarding `f` beside the new name. An alias or a shim would leave two names for the same helpers, and the cryptic one would keep spreading. The method names and arguments stay as they are, so the null result for off-grid taps is unchanged. `UserInput` already checks for that null before indexing `Current.cells`. I still need to search the whole project for any remaining `f.` references, since scripts beyond the ones listed may call it. The existing `TapsMapToGridCells` test is the one to rely on. It should still map sample taps to the same cells and return null for out-of-grid points such as (100, 551).